The live engine callback class no longer compiles against the updated engine callback base and logging and error APIs. The base now requires handlers for TCP connecting/connected, plain connected, and room, audio-edge and video-edge server test results. Logging passes an engine log level where a real-time log level is expected. Error codes and the unknown category name no longer match. The class needs to build again, with TCP connection progress still reaching the existing connecting and command-client-connected handling.

Right now this class switches on EpisodeCategory.UNKNOWN, which has been renamed to Unknown. The engine trace goes to RealTimeLogger.LogEvent with level: level, and that level is an EngineLogLevel, while the parameter is a RealTimeLogLevel. The error handler builds an EngineErrorMessage from the raw code, but the message takes a CombineErrorCode. On top of that, the abstract base now declares OnConnected, OnTCPConnecting, OnTCPConnected and three server-test callbacks. This class doesn't override them yet, so it won't compile.

For the log level I map it inline: anything at or below EngineLogLevel.Debug goes to Debug, Info goes to Info, and everything else goes to Error. That is coarse, because any engine warning would land as Error. I'm keeping it simple unless EngineLogLevel's actual members argue for a finer mapping, which I should still check. For the error code I cast to CombineErrorCode, matching the new DisconnectCode overload on EngineErrorMessage. The TCP callbacks forward to the existing OnConnecting and OnCommandClientConnected so that connection progress keeps reaching the same handlers. OnConnected and the three test-result callbacks stay empty for now. A test should check that OnTCPConnecting and OnTCPConnected reach those handlers, how each engine level is mapped, and that the cast preserves the error code value.